The receiver channel's property lookups match attribute IDs against bare integers such as 3527, 1502 and 122, so a reader cannot tell which attribute each case handles without looking the number up. Other channel classes have the same problem, some written in hex and some in decimal, which makes them hard to compare. The property dispatch should name the MQ attribute for every case, consistently across channel types, so that mistakes and gaps are easier to spot. Behaviour must stay exactly the same.

Today MQReceiverChannel's GetStrProperties and GetIntProperties switch on propertyid using literal integers. 3527, 3534 and 3535 return MCAUserId, MessageRetryExitName and MessageRetryExitUserData. The int cases cover BatchSize, SequenceNumberWrap, monitoring (122), statistics (129), PutAuthority, the message retry interval and count, NPM speed, heartbeat and SSL client auth. Each result is wrapped in a one-element array, and unknown IDs fall through to the base class. The numbers work, but nothing ties them to the attribute they represent. Only the property on the right-hand side hints at the meaning, so a wrong number would go unnoticed.

I'll replace each literal with the matching MQC constant, for example MQCACH_MCA_USER_ID, MQIACH_BATCH_SIZE, MQIA_MONITORING_CHANNEL and MQIACH_SSL_CLIENT_AUTH. That is better than adding a comment beside each number, because the constant is the source of truth and the compiler checks it. C# case labels need compile-time constants, so this only works if the MQC members are const. I still need to confirm that, and also that each constant's value equals the literal it replaces, especially the close pairs such as MQIACH_MR_INTERVAL and MQIACH_MR_COUNT, and MQIACH_NPM_SPEED and MQIACH_HB_INTERVAL. If any two constants turned out to be equal, the switch would stop compiling.

The same cleanup applies to the other channel classes: the sender-style ones written in hex, the server-connection channel, and the class that already mixes constants with bare numbers. The case bodies and the fallthrough to the base class stay as they are. A test should call GetStrProperties and GetIntProperties on a receiver channel for every handled ID and check the single-element result. It should also check that an unhandled ID still reaches the base class.